The build breaks, or is about to break, because `EventBus.` references inside the `BRITEVEX.Machines` namespaces resolve to the wrong place. A nested namespace or type named `EventBus` probably shadows the top-level one. References to the event bus interfaces must bind to the root `EventBus` library everywhere, so the machines code keeps compiling.

In the end-freespins popup component, both the `_eventBusSubscriber` field and the optional constructor parameter are typed as `EventBus.IEventBusSubscriber`. Because the class sits inside `BRITEVEX.Machines.Slots.Components.PopupsComponents`, C# resolves `EventBus` by walking outward through the enclosing namespaces first. If something named `EventBus` exists, or is being introduced, anywhere in that chain, such as under `BRITEVEX.Machines`, the lookup lands there instead of on the library. The same hazard applies to `using EventBus;` directives, `EventBus.Extensions`, the DTOs implementing `EventBus.Events.Data.IFastSerializable`, and `ReelsEngine` in a few places.

The fix that fits the code already here is `global::` qualification, which some files already use for `global::ReelsEngine` and `global::BonusGame`. The alternative is renaming the conflicting namespace, which would touch far more code. I qualify the type references here and apply the same change across the other affected files. The test is a clean compile, with DI still injecting the same subscriber instance. Behaviour should not change, because the types are unchanged and only their lookup is made explicit.